The outcome tests set up an armed bot or player by hand: they switch to weapon 6 and sometimes set its charges. Some do not set charges at all, so they depend on whatever the weapon starts with. The melee tests already have their own private helper that does the same job. I want both test classes to arm a holder the same way, with the charge count always stated explicitly, so the tests read the same and don't quietly break if default magazine sizes change.

In the outcome tests, arming happens inline. The loss test calls ChangeWeaponTo(6) on the bot's WeaponController and never sets bulletsInMag. The win test goes through game.playerWeapons, switching to 6 and setting bulletsInMag to 100. The endless-mode test only switches weapons. So the charges the loss and endless tests get are whatever the weapon's default is, which I can't see from here. The loss test swings three times and the endless test swings twice. If those swings use up charges, a smaller default would silently change what they test.

MeleeTests already has a private static Armed(holder, id, charges) that switches the weapon, sets the magazine, and returns the holder. Rather than copy it, I'll move it up into the SceneTest base as a protected static and remove the private copy. Both classes then share one definition. Armed fetches the holder's WeaponController itself. That means the player path goes through game.player.gameObject rather than game.playerWeapons. I'm assuming these are the same component, which probably holds, but it's worth checking. I'll give the loss and endless tests 5 charges and keep 100 for the win test's loop.

Returning the holder lets each test keep a local player or bot variable and pass it to Scenes.Swing. The assertions stay as they are: the money totals, the bot counts, and Wave equal to 1. They should pass unchanged, which shows that setting the charges explicitly hasn't altered the behaviour. I should also check whether any other SceneTest subclass defines its own Armed that would now clash with or hide the base one.